The additional-earnings loading on the main form builds throwaway empty tables and quietly shows nothing when no payroll month is set. The grid should always be loaded straight from the additional-earnings management layer for the selected payroll month, and the loading code should be simpler.

Right now `dtEmployeeAdditionalEarnings` gets a new `DataTable` when it is declared. `LoadEmployeeAdditionalEarnings` then replaces it with another empty table. Only when `LoginModule.SelectedPayrollMonth` is not an empty string does it call `EmployeeAdditionalEarningManagement().GetEmployeeAdditionalEarningsDataTable` with the converted date. Those empty tables are allocated and then thrown away, and an unset month silently produces an empty list instead of surfacing anything. I plan to drop the field initializer and the guard, so the field is always assigned from the management call, and then iterate its rows into the `RecordList` entries as before.

Two things need checking. `Convert.ToDateTime("")` throws, so I still need to confirm that every path reaching this method sets a payroll month first, probably the login or month selection. The field now starts as null, so any other member reading `dtEmployeeAdditionalEarnings` before the first load would fail. A test should load with a valid month and check the row count. It should also pin down what happens when the month is empty.